The test classes carry short code comments such as O1–O5, G1–G12 and M1–M12 above each test. These labels mean nothing to a reader, and the descriptive test names already say what each test checks. The labels should go so the tests stand on their own names.

Each [Fact] in PartsTests has a bare label comment like "// O3" above it. So do the GamePlayTests and MainMenuTests methods, and one helper, MissionResults, carries "// M11". The labels probably once tied tests to an outside checklist. Now they only add noise, and they drift from the method names. Names like CustomParticlesSimulateInRealTimeWhileTimeIsStopped already describe the behaviour, so I remove the label comments rather than renumber or expand them. Keeping them would mean keeping the numbering in sync across three files for no gain.

This only touches comments. No test body, attribute or helper changes, and the [Fact] attributes stay right where they are. I still need to check the other test classes for stray labels so the cleanup is consistent. I also need to confirm that nothing searches for these codes. No new test is needed: the suite should build and pass exactly as before, with the same tests found.